The stage tests check the filter offset and pixel key-move step against 1000/1000 and 50, which the stage probably returns even when its configuration is not read. We want the stage to report the configured values and the tests to prove it.

The settings-readback test reads values back through Get. The IR offset (120, 90) and the stage percent (20, 40) already differ per axis. The filter offset, though, is expected as 1000 for both X and Y, and the pixel key-move step as 50. I suspect these are the stage's fallback values. If so, a stage that skips those config entries, or reads the wrong element, still passes. Because the two offset components are equal, swapping X and Y would also go unnoticed.

I am not changing the assertion style. Instead the bench configuration should give distinct, non-default values, and the test should expect them: a filter offset of 1200 and 800, and a key-move step of 40. The configuration file the stage reads probably needs matching entries. I still need to check whether the stage's load code reads both fields under the right names. If it does not, the loading has to be fixed too. The test then pins that each axis comes from its own entry and that nothing falls back to a default.